The geographic location dialog no longer builds against the reworked geo types. The coordinate kinds now go by new names, the lat/long text parser returns its results as outputs instead of filling variables passed by reference, and the angle parser's latitude/longitude switch has a new parameter name. The dialog should compile again and behave exactly as before. A stored geographic location should still select the second coordinate-type entry. That entry should still save the geographic kind. A locate with no marker should still force the geographic kind. Typed coordinates and degree/minute/second boxes should still parse the same way.

Today the window uses the old API shape in four places. ApplyInput picks coordType index 1 only when a stored georeference has Kind equal to GeoCoordinateKind.Global. The search handler calls GeoFormat.TryParseLatLong with ref lat and ref lon. The lat/lon box handler calls GeoFormat.TryParseAngle with the named argument northSouth. The method that builds the result maps index 1 to Global and anything else to Local, and forces Global when a location is derived from the design point. The enum and parser signatures have changed elsewhere, so every one of these references is now broken.

Nothing here changes behaviour. It is a rename in step with the rest of the project, which is reshaping its APIs in the same way, for example FormPictureGrab's Nothing and Thing becoming None and Drag in the form window. I map Global to GeoCoordinateKind.Geographic and Local to GeoCoordinateKind.LocalGrid one for one. I switch the TryParseLatLong call to out. I rename the named argument to latitude: true for the latitude box and latitude: false for the longitude box. I keep the named argument instead of dropping to a positional bool. A bare true/false is easy to misread, and the name is what tells a reader which box is which. Adding a compatibility alias on the enum would also work, but it would keep two names for one meaning, so I follow the new names directly.

On the out change: lat and lon are still declared and set to 0 before the call. With out that start value no longer matters, but it does no harm and leaves the declaration valid. I should check whether anything after a failed parse reads lat or lon. If the geocoder path uses them, they now hold whatever the parser writes on failure, probably zero, instead of the value left from before. Looking at the flow, the failure path goes to the geocoder with the text, so I expect no effect, but it is worth a glance.

The mapping has to stay symmetric. The dialog reads Geographic into index 1 and writes index 1 back as Geographic. If I flipped only one side, a saved location would come back with the other option selected and be rewritten with the wrong kind on the next OK. The forced assignment in the no-marker branch must become Geographic too, or a location derived from the design point would be stored as a local grid. The nearby comments still speak of the Global kind. The meaning is unchanged, so they still read correctly in intent, though the wording could be brought up to date at some point.

Beyond this file, other call sites of GeoCoordinateKind, TryParseLatLong and TryParseAngle need the same treatment. The compiler will point them out. I also want to confirm that DrawingGeoreference.Create and any serialisation of the kind do not depend on the old member names as strings. Saved drawings could otherwise read back a different kind.

A test should pin down the round trip. Storing a location with kind Geographic shows index 1, and saving at index 1 gives Geographic. Index 0 gives LocalGrid. A locate without a marker from a valid projected design point ends up Geographic. Typed text such as 49:15:6.6 S still parses through both TryParseLatLong and the two angle boxes, with latitude and longitude landing in the right places.